The sticker-manipulation script computes values during the two-finger gesture that are never used: a rotation angle between touch pairs and a sign multiplier. They clutter the code and trigger unused-variable compiler warnings. Clean them up without changing how stickers scale or rotate.

In the two-touch handling of deleteSticker, the code computes `theta` with Vector2.Angle from the previous and current touch offsets. Later, inside the moved-phase branch, it computes `multiplier` from the sign of `actAngle - prevAngle`. As far as I can tell, neither local is read afterwards. The rotation uses `deltaAngle`, which comes from `actAngle - prevAngle`. The doubled-turn comment and the prevAngle-is-0 handling rely on that value, not on `theta` or `multiplier`. So both are probably leftovers from an earlier approach, and the compiler flags them.

I'll delete just those two declarations and leave `deltaMagnitudeDiff`, `deltaAngle` and the Debug.Log untouched. Vector2.Angle and a ternary have no side effects, so removing them can't change behaviour. Before I finish I'll confirm that nothing further down in the method reads either name. The same kind of unused-local cleanup is worth doing in the screenshot, drawing and data I/O scripts. A quick check is that the project compiles without these warnings and pinch-rotate behaves as before.